Tests choose the photo returned by the image picker by assigning a static field on ImageCropper before the screen runs. That hidden global setup bypasses the test script. Tests should be able to say which photo to pick from within the scripted steps, alongside taps and tab switches.

Right now the avatar test stores a temp file's path in ImageCropper.PhotoToPick, writes to that file, and only then runs "tap ImgClaim", "tab PROFILE" and "tap ImgPlayerAvatar". The photo choice sits outside the script as mutable static state. It can leak between tests, and it isn't visible in the step sequence that describes what the user does. I'd rather have the script runner understand a "photo <path>" step that sets the picked photo just before the tap that opens the picker. This keeps the test reading as a user journey.

The test still creates the temp file and writes three bytes to it. It then splices the path into the script, so a path containing spaces must still parse as one argument. The runner's handling of the new step, and how the value reaches the cropper, still need to be done elsewhere. The test should keep pinning the outcome: after picking, ImgPlayerAvatar shows a NativeProfileImage and the name label reads "ann".